The per-bird stroke and eat counters in the cat manager still name the state they bump through ItemState, while the save-data state calls now probably take a plain state number. Stroking or feeding a bird must keep adding one to that bird's own saved count, including while zoomed out, and the code must build against the current save-data interface.

Today the stroke handler calls oRMAccess.AddDataState with ItemState.Stroke and the eat handler with ItemState.Eat, storing the returned totals in thisStrokeNum and thisEatNum. Other code in the project, such as the bowl's UpdateDataState call, passes the state column as an int. That probably means AddDataState now expects a state number too, so ItemState likely no longer fits that parameter. I will pass (int)ORMAccess.StateType.Stroke and (int)ORMAccess.StateType.Eat so the column choice lives in ORMAccess beside the category and use-flag enums. I prefer that to a bare number, which would hide which column is meant.

The risk is in the values. StateType.Stroke and StateType.Eat must point at the same state columns the old ItemState values did, or saved birds will show their counts reset or mixed up. I still need to check that, and to look for any other uses of ItemState with these state calls. A test should stroke and feed one bird, including once while zoomed out. It should confirm that thisStrokeNum and thisEatNum each go up by one and read back after reloading. It should also confirm that the global StrokeNum and EatNum counters behave as before.